The desktop app has no way to edit a quote (orçamento), even though service orders already have a full editor. Users need a quote screen that works like the service-order one: pick a client with a contact, add products with quantity and a discount or surcharge per item, see the totals, and save, change, finish, or view the quote as a PDF. The screen's title, labels and buttons must come from the shared localized strings, as the other forms' texts do, so the Portuguese wording stays in one place and stays consistent across screens.

Today the strongly typed resource class in Dormeno.Common exposes many strings, such as DataFinalizacao, each as a static property that calls ResourceManager.GetString with the current resourceCulture. The new FrmOrcamento designer imports Dormeno.Common and builds its title label, contact and product labels, discount and surcharge labels, total label and its buttons from that class. The code-behind already uses Mensagens.ErroAoCarregar, Mensagens.ORCAMENTO and Mensagens.TituloErro, so that class is probably the one I'm extending. The texts the quote screen needs have no accessors yet, so the designer won't compile until they exist.

The names I need are TituloOrcamento ("Orçamento"), LblContato ("Contato:"), LblProduto, LblDesconto, LblAcrescimo and LblTotal ("Total:"), plus the buttons BotaoNovo, BotaoAlterar, BotaoCancelar, BotaoFinalizar, BotaoVisualizarPdf, BotaoAdicionar, BotaoRemover and BotaoSair. I'm following the existing generated style exactly: a summary comment in the same Portuguese phrasing ("Consulta uma cadeia de caracteres localizada semelhante a …"), a getter-only static property, and a key string equal to the property name. Some of these words may already exist under other keys elsewhere in the class, and I could point the form at those. I'm keeping a dedicated, consistently prefixed set (Lbl*, Botao*, Titulo*) so the quote form's labels can change without touching other screens, and because the designer references these names.

The accessors only work if the .resx carries matching entries. Otherwise GetString returns null and the labels and buttons come up blank at runtime, with no compile error to warn me. So the resource file has to get the same fourteen keys with the Portuguese values from the comments. That includes the trailing colons on "Contato:" and "Total:", so they match how the other captions render. If there are culture-specific .resx files, each one needs the keys too, or it falls back to neutral. I should also check that the .resx and this class stay in sync, since regenerating from the .resx would otherwise drop or reorder my hand edits.

Beyond resources, I'm adding the form pair FrmOrcamento designer and code-behind, which is built on FrmBaseNew. It loads through api/orcamento/porid/{id}, binds a BindingList of ItensOrcamento, recomputes item and total values on TextChanged, and leaves the per-item entry fields out of change tracking through NomesControlesIgnorados. The form also needs a menu or list entry that opens it, which other, separate code has to provide.

For testing, a small check should resolve each new property under the default culture and confirm it is non-null and equals the expected text, such as "Orçamento", "Visualizar PDF" and "Total:". That check catches a key that is missing from the .resx. Opening FrmOrcamento both new and with an existing ID should show every caption filled in, with the title centered by CentralizarControleHorizontalmente.